The one-call transcription helper, SendS2T, is unreliable when used on its own. Started before any other job has run, it probably has no current file or options to work with. When the service reports a failed task or the progress query fails, it keeps polling instead of stopping. It also leaves the audio file locked afterwards. It should print either the transcript or the failure, end promptly, and release the file.

SendS2T opens a FileStream on the path and then prepares, uploads, merges and polls every two seconds until the progress status is 9. It relies on the static _vfi and _s2tParam that the other entry points set up. On a fresh start those fields are null, so the prepare and upload steps probably fail or describe the wrong file. I am setting both fields at the top of the method. _vfi gets the path, uses the same path as tempPath, and takes Len from FFmpegUtil.GetVideoDuration. _s2tParam gets a new S2TParam with default options. I am not wiring in appid and secret_key, because credentials come from getBaseAuthParam, and I will say so in the summary.

In the poll loop, a non-zero err_no currently falls through to deserializing data as a ProgressStatus. When the query itself fails, the loop only prints "获取任务进度失败！" and tries again. Neither path ever ends. Now a non-zero err_no prints "任务失败：" followed by the serialized result and returns, and a failed query returns too. The stream is never closed today, so I am closing it in a finally block, which covers both the early returns and the catch.

A test should run one job that succeeds and one set to fail. Before the runs it should reset both fields to null. It should then check that the output holds the transcript, "任务失败" and 26601, that each run finishes within a bounded time, and that the file can afterwards be opened with FileShare.None.